The form that records mobile payments keeps its Alipay sale request and response, its Alipay refund request and response, and its WeChat request table in fields whose names are unreadable strings. The code that decides which mobile-payment row goes into the sale data is hard to follow, and it is easy to mix up the sale and refund results. The fields should have names that say what they hold, everywhere they are used, and payment and refund behaviour should stay exactly the same.

When a sale is written, this code adds at most one row to the MobliePayOrder table, checking three sources in order. First the Alipay create-and-pay response, then the Alipay refund response, both cast to AliPayResponse and giving BuyerLogonId and TradeNo. Last comes the WeChat request table, if it has rows, which gives only TCSKUUID as the trade number. None of this is wrong, but the fields are called H5qRkZv55P, nfORN1bixF and NWGRoVTJjg. Their partners, the two requests, are EZcRVlWfKg and AajR06aJpt. Nothing in those names tells you which is the sale and which is the refund.

I'm going to rename them to response, responseReturn, weixindt, request and requestReturn. These are plain renames of the fields, not wrapper properties or new locals. The fields are shared by the payment, refund, reset-before-payment and row-writing code, which probably sits across several files of the same class. A wrapper would only add a second name for the same state. Every use has to move together: the field declarations, the Alipay barcode payment setup, the two refund routines, the WeChat table builder, and the reset that nulls request and response and clears the WeChat rows. I also need to look for any other references in files I haven't opened yet. The misspelled MobliePayOrder and PayMobliePhone are table and column names, so they stay as they are.

Nothing about ordering, casts or row contents should change. A test should check all four outcomes. An Alipay sale writes one row with the buyer login and trade number. An Alipay refund does the same from the refund result. A WeChat payment writes only the trade number. No mobile payment writes no row. It should also check that a retried payment does not pick up a stale response.